Installing an MSI fails when the installer path or the log path contains spaces, because msiexec gets a broken command line. Also, the helpers that launch external processes never release their process handles, so they pile up across repeated calls.

The msiexec helper builds its arguments by plain concatenation of "/passive /l*vx", the log filename, "/i" and the package filename. A path like one under "Program Files" or a user profile with a space gets split by msiexec into separate tokens, so the install or the logging fails. Wrapping each path in double quotes fixes this. I only quote what callers hand in and do not escape it, since a Windows path cannot contain a double quote anyway. A test should run the helper with paths that contain spaces and check that both the log and the install target resolve.

The same helpers create a Process, start it, optionally wait, and return ExitCode, but they never dispose it. I read the exit code into a local first, because ExitCode is not available after Dispose, then dispose and return. In the run helper, when it does not wait, 0 is still returned without touching ExitCode. The boolean helper still counts only 0 as success, so 3010 still returns false. A using block would also work. I keep explicit Dispose calls to match the surrounding code. The same cleanup also applies in other files: brushes, bitmaps, dialogs and the process started with "/v " and an address. Those probably still need a look for any further undisposed instances.